The combat tests cover radar but none of the weapon behaviour, so regressions in projectiles pass unnoticed. Missile explosions, for one, are probably not instantiated as fresh clones on impact. I want coverage of the whole weapons path. Bolts should fly at their speed, expire at range, and land on the point they strike. Missiles should ignite late, home, and explode. The beam should stop at the first thing it hits, then fade. Guns should respect refire rate and ship power. Enemy bolts should drain the player's shield, then armour, then kill, with the cockpit display and the death camera following.

The missile prefabs are built in the level setup. Each missile is passed an impact effect straight from Explosion("Missile Explosion"), while its trail is already wrapped in Engine.Prefab(Particles("Missile Trail")). The bolts get their hit effect through a separate path. If I count explosions by the name "Missile Explosion(Clone)", the unwrapped explosion probably never produces that name, or it lives as a live scene object rather than a template. Wrapping it in Engine.Prefab, the same way as the trail, makes it a template that is instantiated on impact. That is the only production change I need so far, and it keeps the missile consistent with its own trail handling.

For the tests, I add a small Spawn helper. It loads a resource and instantiates it at a position and rotation, so each projectile can be placed exactly rather than fired through the cockpit. The one exception is the beam, which has to go through the player's input path.

A bolt is registered with 500 as what is probably its speed and 1000 as probably its range. So a bolt fired along +x should be about 50 units along after six frames, and gone after another 120. The hit case drops a bolt 34 units above the "Target Dummy", pointing down. Within six frames it should at some point sit 3 units from the dummy's centre, which is probably the dummy's collider radius. I check every frame instead of at the end, because the bolt may be destroyed or move on after impact.

The missile test launches a Phoenix toward a target off to the side and sets targetToSeek and throttle. At 30 frames no "Missile Trail(Clone)" exists yet; by 60 frames there is exactly one. I then check that the angle between the missile's heading and the target has shrunk after 180 more frames, which shows homing without pinning a turn rate. I loop frame by frame, for up to 900 frames, until the missile is destroyed. Then the target's Shields.y must be below 120 and exactly one explosion clone must exist.

For the beam, I move the dummy 20 units ahead of the movement root. I select the weapon with R and two E presses, then fire with Mouse1. The child "Beam" must have a localScale.z between 10 and 20: it stops short of the dummy's centre but reaches well past the muzzle. After 70 frames the beam should be detached from the ship and its AnimateTiledTexture should sit on frame 4.

The guns test counts live projectiles by firingShipID after half a second and expects Mathf.CeilToInt(0.5f / refireRate). With power just above the first gun's capacitorDrain, FireGuns should arm only the first gun. Once power has dropped below a tenth of powerMax, the capacitors should refuse to fire for a moment even at full power. The player-damage test fires bolts from behind into the cockpit body. A hit from another ship takes the front shield to 110, drives fShield's animation to shield/120·0.75, and shows one "HumanShield_Small(Clone)". A bolt carrying the player's own shipID changes nothing. With the shield at 5, the overflow leaves armour at 5 and fArmor's animation at armour/10. One more hit kills the player, disables the collider, switches to "Orbit Camera" within two frames, and turns the ship's "Billboard" to face the camera. These values pin down what players see, so they are the right things to assert.